In HTML mode, the job report's totals come out wrong. The written HTML pages and the HTML chat records are not counted as messages and tabs, so each chat's tab and page are missed. Each chat should count once as a chat, with its tab and its page. Otherwise the summary understates what was migrated.

ReportType maps each TCObjectLevel to the character the job report counts by. Message, SlackMessage and ChatPinMsgs give HtmlComment, ChatFile gives HtmlAttachment, ChatTab gives TeamsTab, and anything else falls to the default 'c'. MessageHtml (the page) and HtmlChat are not listed, so they hit that default. The 'c' is probably the chat bucket, which would inflate the chat total and leave messages and tabs short in HTML mode. I map MessageHtml with the message levels and HtmlChat with ChatTab, because the page stands for the messages and the HTML chat stands for the tab.

I could make the default smarter, but explicit cases keep the mapping readable. I'll also update the doc comment. A test should run three group chats with one message each in HTML mode. It should assert TotalChatsCount=3, TotalMessagesCount=3 and TeamTabCount=3, so that the chat count is not tripled. The existing RunTwice policy setup can be moved into a shared helper so both tests build their arguments the same way.